A prisoner held in a cell who has recovered and is standing cannot be executed. Choosing the finish action is refused with the notice that the target must be unconscious or in a coma. The player should be able to execute any imprisoned character, whether it is lying down or standing.

Right now the command handler treats "Finalizar" and "Inventário" the same way. If the patient is not LyingDown, it posts the notice that the action needs an unconscious or comatose character and returns. A prisoner who has healed while in custody is standing, so executing it from the prisoner interaction is blocked. The policy check in MedicalPolicy.CanExecute also requires `down`. I'm relaxing that to `down || imprisoned`, and the command gate has to agree with it. I'll exempt "Finalizar" from the lying-down rule only when PrisonerCustody.Held(patient.Body) is true. "Inventário" keeps the requirement, and execution of anyone who is free still requires them to be down. I'm not dropping the check altogether, because that would allow finishing off standing characters who aren't prisoners.

A test should carry a downed captive into a cell and reset its health so it is standing. It should confirm LyingDown is false, then open "Interagir com prisioneiro", press "Executar", and expect "Personagem executado."